The language-file directory field in this I18N class is named LangDir2, which suggests it is a second or leftover copy of something. It is the only language-folder setting the class has, and a maintainer reading Init, LoadLang or the save routine can't tell whether a first version exists somewhere. Please give it a plain name that says what it is. Behaviour must stay exactly the same.

The class keeps one static path, LangDir2, built from AppDomain.CurrentDomain.BaseDirectory and "I18N". Three places use it. Init returns early when the folder is missing, which leaves Langs empty, and otherwise lists the *{Ext} files in it. LoadLang combines it with the language name. The save routine creates the folder and then writes the sorted JSON into it. There is no other directory field in the class, so the "2" suffix carries no meaning and only makes readers look for a counterpart. I'll rename the field to LangDir and update every reference to it.

A pure rename is enough; I'm not touching the path computation, the early return or the CreateDirectory call. The field is private static, so no other file should reference it. A quick search of the project for LangDir2 is still worth doing in case reflection or a partial class uses the name. The doc comment above the field already describes the folder correctly and needs no edit. Behaviour should be identical, so the useful test is that files are still loaded from and saved to BaseDirectory/I18N. A missing folder should still leave every lookup returning its key, and saving should still create the folder.